The EGbe9bcb73 element declares its two offset fields and the Startoffset and Offsety properties through a file-level alias named Kernelv2, which stands for a nullable int. Readers must scroll to the top to learn what type these members really are, and the name suggests nothing about it. I want the nullable int type visible wherever these members are declared. Behaviour, defaults, attributes and the enum aliases should stay as they are.

Right now the file opens with a using alias that maps Kernelv2 to System.Nullable<int>. That alias is used only for _Startoffset_Integer, _Offsety_Integer and the public Startoffset and Offsety properties. The doc comment on the fields already explains that they are nullable ints so the grid can clear them to null, with MakeDefaultValue giving 0 as the default. The alias hides this at the place where it matters, and its name is unclear. Since int? and System.Nullable<int> are the same type, I can write int? directly on those four declarations and remove the alias. The compiled type does not change, so any reflection, serialization or ExportVar handling that looks at these members should see the same thing.

The Kernel and Kerneln aliases point to the two enum types. They also have poor names, but they refer to real named types, and renaming them would spread the change across more of the file, so I am leaving them alone this time. Before removing Kernelv2 I should search the file for any other place it is used, because a leftover reference would stop the build. No behavioural test is needed. The check is that the project still compiles and that Startoffset and Offsety still accept null and default to 0.